The popup code, like much of the UI layer, still goes through opaque type names for its basic building blocks. Padding rectangles are QxQd.SxQx, text labels are V0H.H0d, the alignment container is Tto.ftY, and the font is fetched via nvU.jvX.kv34(). These names tell a reader nothing. Other files are moving to readable names for the same types, and the popup should follow so the codebase is consistent and easier to read. Layout, padding, fonts and widths must stay exactly as they are.

The popup builds a content grid and gives it zero padding. It creates a text label with a 13-point font and pads it by 3 above and 1 below. It reads that label's width before putting the label into an alignment container, and when the shape is ArrowDown it adds 10 units of bottom padding. The comments say the label width feeds the popup width, with eight units added on each side. None of that logic is wrong. The problem is that the types it relies on carry unclear names while sibling files now use global::Quaratia.RectD, V0H.TextLabel, Tto.JnPProvider and AppRuntime.AppHost.Assets. If this file keeps the old spellings, it probably won't compile once those types are renamed project-wide.

I'm writing the rectangle as fully qualified global::Quaratia.RectD instead of adding a using alias like the one another file introduces. This file sits inside namespace Quaratia.Popups, and the global:: prefix avoids any ambiguity. The qualified form also matches how the other padding sites now spell it. The font source becomes AppRuntime.AppHost.Assets.Evcr(), with the same Evcr call and the same size of 13. Constructor arguments, padding values and call order stay identical. That includes reading Button.Width before the label is assigned to ButtonContainer.Content, because the comment warns that the popup width depends on it.

No behavior should move, so a test should check the resulting geometry rather than the types. A popup built with ArrowDown should get the extra 10 bottom padding, other shapes should not, and the popup width should be the label width plus eight on each side. Any remaining references to the old names elsewhere still need a sweep.